The UI tests repeat the same "click a button, wait for the message that ends its job" routine in more than one test file, and the copies have drifted apart. One copy checks that a confirmation prompt appeared, but anywhere among the messages. The other never checks for it at all, and the error-history setup spells the sequence out by hand again. I want one shared way to drive these confirm-first buttons from any test, with the same stricter check everywhere: the first message must be the confirmation. Then a missing or out-of-order prompt fails every test that uses it.

Right now the parameter tests have a private static Run(Session, button, end). It clears s.Messages, clicks the button, waits for the ending message, and then asserts that some message starts with "Confirm|". The error-history tests have their own Run with the same first three steps and no confirmation check. Their CauseErrors helper inlines the sequence a third time: each pass it clears the messages, sets a text box to an out-of-range value, clicks ParameterSendButton or OtherCh1ParameterSendButton, and waits for "Data error". So the same behaviour lives in three places with two different levels of checking.

The sequence really belongs to the session, since it only touches Messages, Click and WaitForMessage, which are already Session members. I'll add a public method on Session, Press(button, end), next to Click. It clears Messages, clicks, waits for the end message, and asserts that Messages[0] starts with "Confirm|". Checking the first entry rather than "any entry" is deliberate. Every button these tests press asks for confirmation before it does anything, so the prompt should come first, and a prompt that shows up late or after an error would point to a real problem. Indexing [0] is safe because WaitForMessage has to see the end message before the assert runs, so the list is not empty. I'm keeping the helper in Session rather than in a shared static test class because every caller already holds a Session, and the calls read naturally as s.Press(...).

In the parameter file, every Run call becomes s.Press with the same arguments and the local helper goes away. The zero-calibration test still asserts the exact confirm text with Assert.Contains afterwards, which sits fine alongside the new check. The out-of-range send that ends in "Data error" then pumps and asserts that nothing "completed" appeared. The stricter check also applies to it, which matches the existing expectation that the prompt comes before the error.

In the error-history file, its Run goes away and CauseErrors shrinks. I'll set the threshold box to "99999" and the OtherCh1 data box to "999" once, before the loop. Each pass then presses the monitor or sensor-1 send button and waits for "Data error". Setting them once assumes a failed send leaves the boxes as they are. That probably holds, but it still needs a look, because if an error path resets the fields, the later passes would stop producing errors. Those sends now also get the confirm-first assertion, which they never had.

The tests that pin this down are the existing ones. They should still pass, each one now also proving the prompt is the first message. The error-history counts, eleven monitor lines after twelve forced errors, one for sensor 1 and none for sensor 2, confirm that the simplified CauseErrors still records every error it is meant to.